Importing a C++ solution fails with a null reference when a class inherits from a base whose code-model object is not a VCCodeClass, for example probably a struct or another kind of element. Such bases should be recorded in the inherited-class list like any other base.

In both places that walk the bases of a C++ class, the code first checks that vcBase.Class is not null. It then reads the name through a cast, (vcBase.Class as VCCodeClass).Name. That cast yields null whenever the base object is some other implementation, and the Name access throws even though the null check just passed. The full name on the same line is already read straight from vcBase.Class.FullName with no cast, so the cast is the only fragile part. The property type of Class probably already exposes Name, which would make the cast pointless.

The fix is to read Name directly from vcBase.Class in both spots, matching how FullName is read. Adding a second type check would only skip these bases and lose information. The stored format stays "Name,<class prefix>FullName", and the duplicate check is unchanged. A test should import a class deriving from a non-VCCodeClass base and confirm the entry appears once, even after repeated Assign calls.